The screen-scale helper's start-up code that reads the desktop DPI is untidy. It takes a device context from the desktop Graphics object and never hands it back with ReleaseHdc, so it depends on disposal at the end of the using block. Reading DPI should not leave a handle outstanding. The resulting scale factor must stay the same: 1.0 at 96 dpi and 1.5 at 144 dpi. The helper's lookup setup also should not depend on Garvanex.Controls.General when it does not need it.

At present the helper opens a Graphics for the desktop window, calls GetHdc, and passes the handle to the native GetDeviceCaps twice to read LOGPIXELSX and LOGPIXELSY. It then divides each value by 96 to build DafaultScaleFactor. The HDC is never released, and the existing comment says so. Graphics already exposes DpiX and DpiY for the device it wraps. Reading those gives the same logical resolution with no handle to manage and no native call, so I am using them in place of adding a ReleaseHdc. They are floats, and the division by 96f still works, so the factor stays 1.0 at 96 dpi and 1.5 at 144 dpi.

Once the native path is gone, the GetDeviceCaps import and the DeviceCap enum may have no other callers. I need to check that before deciding whether to delete them, and the System.Runtime.InteropServices using stays only if something else still needs it.

Separately, the lookup setup sets View.FocusRectStyle through a bare DrawFocusRectStyle. I am dropping the Garvanex.Controls.General import. Fully qualifying the DevExpress grid enum makes it clear which type is meant and keeps that line from depending on what other usings bring in. That name is probably ambiguous or otherwise tied to that namespace. I still need to confirm nothing else in the file relied on Garvanex.Controls.General. A test should check that DafaultScaleFactor equals the DPI divided by 96 on each axis, and that a configured lookup ends up with CellFocus as its focus style.